When the shared TestComplete common tasks come back in the state that means the run has to stop, this unit and its sibling units do not close the files left in the working and template folders. Those files should be closed before the application parameters are restored, so no open documents are left behind.

Right now, when `CommonTasks` returns something other than Ok, this unit checks for `EnuReadyState.Ko` before calling `CloseAllFilesInJalralorFolders` on the working and template folders. If that close fails, it traces with `FinTrace`. Otherwise it goes on to restore the application parameters. The state that should trigger the cleanup is probably `None`, not `Ko`, so the close step is most likely skipped when it matters. I could change `CommonTasks` to return `Ko` instead, but that contract is shared by many units. All but one of them carry the same test, and that one even compares against Ok inside a "not Ok" block, which can never match. Switching the check to `None` in each unit is the more consistent fix.

After the change, a `Ko` result skips the close and only restores parameters. The comment above this check still says Ko, so it needs updating. Tests should stub `CommonTasks` three ways. With None, the close must run. With Ko, the close must not run but parameters must still be restored. With Ok, neither path should run.